The documentation for MaskFrame says the frame's Y axis looks like screen up, but in a slanted view that is not true: Y leans on screen. The comment should describe Y accurately, and tests should pin down how the screen-aligned frame behaves.

The doc comment on MaskFrame says X is the tangent direction that looks like screen right and Y is the one that looks like screen up. But the result is a Plane, so Y has to be perpendicular to X within the surface's tangent plane. A tangent direction that projects straight up on screen is generally not perpendicular to X once the view is oblique. Y only appears straight up when the view faces the surface head-on. I am not going to bend Y toward screen up, because that would give up an orthogonal frame. Instead I will fix the wording: Y is X's perpendicular on the surface, seen as up, and straight up only where the view faces the surface. The edge-on case still leaves the frame unset.

The test should run over every view of the example scene. For each, X should map to a clearly rightward, nearly horizontal screen step. Y should map mostly upward, with the upward component more than twice the sideways one, which allows for the lean. Z should line up with the normal. In the top view, X and Y should be world X and Y, and a face whose normal is along world X should give an invalid frame.